The stop/start and restart handlers each build their own service helper and cast the session's selected service into a local they apparently never use. This duplicates setup that the page already holds and clutters both handlers. Each handler should rely on the page's existing helper instead.

Both handlers first check that Session["__SelectedService"] is set. Each then casts it to a local ListSelection and creates a fresh Services instance in a local clsSvc. The only thing used after that is clsSvc.ServiceStatus on Session["__ServiceName"], which decides between stop and start in the first handler and redirects to RestartService.aspx in the second. As far as I can tell, clsListSelection is not read in either handler, so the cast is dead weight. The local clsSvc probably shadows a Services member the page already holds, so each click builds a second object for no reason.

I'll drop both locals in both handlers and leave the rest alone. The remaining ServiceStatus calls must then resolve to a clsSvc member of the page. I still need to confirm that member exists and is created before these handlers run. If it doesn't, the code won't compile or will hit a null reference. I also need to check that nothing later in these handlers uses clsListSelection. A test should confirm that the stop/start choice and the restart redirect still follow the live service status.